The drive health checks hard-code their thresholds as bare numbers: the temperature caution limits for SATA SSDs, NVMe and other drives, the SSD life-remaining floor, the NVMe percentage-used line, the slow-block ratio, and the plausible range for raw temperature readings. Some of these numbers are repeated elsewhere, such as the 90 percent NVMe wear line that the action advice also uses, and a comment is the only thing keeping them in step. I want each threshold defined once, under a clear name, so it can be tuned in one place. Every verdict and message must stay exactly as it is today.

HealthAnalyzer scatters literal thresholds through its checks. The ATA path raises TEMP_HIGH when the temperature reaches 70 for a SataSsd and 55 for every other kind, including Unknown. SSD_LIFE_LOW fires at a life remaining of 10 or less. The NVMe path flags NVME_USED_HIGH at PercentageUsed of 90 or more and TEMP_HIGH at 70, and passes those same literals into the H068 and H072 messages. The scan check raises SCAN_SLOW when the slow ratio is above 0.01. ReadTemperature takes the low byte of the raw value and accepts only 1 through 119. The comment saying the 90 percent line matches ActionAdvisor is the only link between the two files, and that kind of link breaks quietly as soon as someone edits one side.

I want to move each of these into a named constant on a HealthRules class and refer to it both in the comparison and in the message arguments. That way a limit and the number shown to the user cannot drift apart. ActionAdvisor's NVMe wear check should then read HealthRules.NvmeUsedCaution as well, so both files share one definition. Its SSD life and age thresholds belong on ActionRules instead, because they are advice rules rather than diagnostic ones. I am deliberately not giving the ATA and NVMe temperature limits a single shared value, even though both are 70 for solid-state drives. They are separate rules that may diverge later, so SsdTempCaution and NvmeTempCaution stay distinct.

There is one language constraint. The checks written as `is <= …` and `is >= … and <= …` are patterns, and pattern operands must be compile-time constants. So these need to be `const` fields, not `static readonly`. SlowBlockCautionRatio becomes a double const of 0.01, and the temperature bounds stay 1 and 119. The choice between `>` and `>=`, and between `<=` and `>=`, has to be copied exactly from today's code.

Behaviour must not change, so the tests should pin the boundaries. An HDD or Unknown drive at 55 °C gets TEMP_HIGH and one at 54 °C does not. A SATA SSD triggers at 70 and not at 69. Life remaining of 10 is flagged and 11 is not, while null adds nothing. NVMe PercentageUsed of 90 and a temperature of 70 are flagged. A slow ratio of exactly 1% stays clean and 2% raises Caution. A raw low byte of 0 or 120 is rejected and the next attribute id is tried, while 119 is accepted. The formatted H068 and H072 messages should still show 90 and 70.